When a virtual tour camera is created, it needs to take over the view from whatever camera the user is looking through. Later, when the user's camera is set active again, the tour camera should step aside and its game object should be deactivated. Today nothing checks that this hand-off works in both directions.

The existing tests in this class already cover aligner behaviour against an eye camera. Nothing yet covers how a tour camera interacts with the CameraManager that RootContext's container resolves. The wanted behaviour is this: as soon as a VirtualTourCamera component is added to a new GameObject, it becomes the manager's ActiveCamera, and the camera it displaces is marked inactive. The reverse must hold too. Setting ActiveCamera back to the user camera should switch the tour camera's game object off (activeSelf false), not just leave it idle.

I'll write a single fact for both directions. I'll reuse StartTests.TestCamera as the user camera, since it probably exposes an Active flag I can assert on. That avoids building a real camera rig. The test should pin three things: identity via Assert.Same, the displaced camera's Active going false, and the tour's gameObject being deactivated once control returns. Whether the current VirtualTourCamera and CameraManager already do all of this still needs a look when I run the test.